When LIRA is installed on a machine, this program reads section catalogues from the installed LIRA database directory rather than from the sample catalogues shipped beside it. Results then depend on whatever is installed. The program should always use its bundled "dbase" samples so runs are reproducible.

At the moment, after setting the invariant culture, the program asks KmLiraDirectories for the kLiraDir_Dbase directory. Only when that comes back empty does it write the Dbase value under the registry key's Directories subkey, pointing it at the "dbase" folder next to the executable. So on a machine with LIRA installed and a Dbase directory configured, the installed catalogues win. Sections then resolve against data we don't control, and output can differ from one machine to another.

The fix is to drop the condition and always write the registry value before the Engine is created and registered. A side effect is that this overwrites the user's configured Dbase path for LIRA itself. Restoring the old value on exit might be nicer, but it needs care on abnormal exits, so I'm keeping it simple for now and flagging it. A test should run with a different Dbase value already set and confirm that sections load from the bundled folder.